The AutoZero branch of TraceBase's normalization uses the opaque locals t1, t2 and t3 for the minimum, the base value and the absolute base. That makes the percent math hard to follow and check against its comments. It should read clearly, with no change in behavior.

In the NormalMode.AutoZero case, the code stores GetMinimum(), TraceBaseValue() and TraceAbsoluteBase() in t1, t2 and t3. It uses t3 as the divisor, falling back to 1 when it is not greater than zero. It then derives _startPercent and _endPercent from t1 and t2. A reader has to jump back to the assignments to learn which value is which, and the worked example in the comment below (min -20, max 80, absolute base 80) is hard to match against them. I plan to rename the locals to minimum, baseValue and absoluteBase and keep every expression and the `> 0` fallback exactly as they are.

This is a pure rename, so I add no helper and change no logic. The names are scoped to the whole switch block, and later lines in the same case may still use range, so I need to check that nothing further down refers to t1, t2 or t3 and that the new names don't clash with other locals in the switch. Existing tests of AutoZero normalization should pass unchanged, including one with a zero or negative absolute base.